The presets screen no longer builds against the current domain and API contracts. It still refers to tournament format and buy-in type values, and a club-structure request argument, that the domain and client contracts no longer expose. The screen needs to compile again. New presets and presets loaded from the server must fall back to sensible defaults. Club structures must still be created with the "club" value.

Right now, `PresetsView` seeds a new `TournamentPreset` with `TournamentFormat.TexasHoldem` and `BuyInType.Standard`. When it loads a server preset, it uses the same two values as fallbacks whenever `Enum.TryParse` fails on the stored strings. It also builds `CreateClubStructureRequest` with a `Visibility:` named argument. The enums and the request record have been reshaped, so none of these names resolve any more. Sibling views are being realigned the same way, for example `Mystery`, `Freezeout` and `TableStatus.Open`. `TournamentFormat` is treated as a flags enum elsewhere through `HasFlag`, so `None` is probably the natural "no special variant" default. `BuyInType.SeparateFees` fits the preset model, which keeps `BuyInAmount` and `BuyInFees` as separate fields.

I'll use the same defaults in both places, creation and the parse fallback, so a fresh preset and an unparseable stored one behave the same way. The request argument becomes `Kind: "club"`, and the string value stays unchanged. One edge case: presets saved with the old names, such as "TexasHoldem", will now fail to parse and drop to the defaults. Someone should check whether stored data needs migrating. A test should pin down the fallback values when parsing fails, and the round-trip of a valid format string.